The settings code makes a needless copy of the values dictionary before pushing settings, in both the load path and the rename path. This temporary only adds clutter. It should be removed so the code reads plainly and clean-up across the project stays consistent, with no change in behaviour.

In two places this file builds a fresh Dictionary<int, object> from _values, stores it in a local named x, and immediately projects it with ToDictionary to string keys for Service.UpdateSettings. One place is where keys parsed from the token are loaded. The other is UpdateNames, after _layout is rebuilt. ToDictionary already produces a new dictionary, so the intermediate copy adds nothing. UpdateSettings gets a separate string-keyed dictionary either way, and _values is not modified between the copy and the projection. I'll call ToDictionary on _values directly and pass the result.

Edge cases are few. The enumeration order and contents are the same, and the _layout and false arguments do not change. The matching clean-up of throwaway locals elsewhere in the project is being done alongside this. A test should check that UpdateSettings still receives the same key and value pairs, with stringified integer keys, after load and after UpdateNames.